Several scripts carry redundant constructs that IDE analyzers keep flagging and that make the code harder to read. GameController builds a GameConstants instance in its setup path and never uses it. It multiplies by 1.0f after already casting to float, and it reaches an object's transform or name through `.gameObject` when the object itself already provides it. Similar noise sits in GamePlayController and BulletTravel. I want these spots tidied so the warnings go away. Runtime behaviour must stay exactly the same: XP bar fill, popup parenting, which canvas object gets activated, pause and loading menus, and bullet damage.

In GameController the XP bar fill is computed as `(float)currentXp * 1.0f / nextTargetXp`, in both the normal update and the level-up branch. The cast already makes the division floating point. Multiplying a float by 1.0f returns the same value, NaN and infinity included. So I can drop the factor, and the zero-xpNeeded case the comment describes still yields infinity or NaN rather than an exception. The GameUp and GameOver popups are parented through `this.gameObject.transform`, which is just `this.transform` on a MonoBehaviour. In the lookup over ObjectsOnCanvas, `item` is called with SetActive, so it is probably a GameObject, and `item.gameObject.name` is the same as `item.name`.

The local `GC = new GameConstants()` is never read. The class is used through static members such as showLevelStatsPopup. Before deleting it I still need to check that GameConstants has no instance constructor with side effects. A static constructor would run anyway on first static access. I'm removing these constructs outright rather than suppressing the warnings, because none of them carries meaning.

The same pattern appears elsewhere. In GamePlayController the `as GameObject` after Instantiate is redundant if LoadingObj and pauseMenu are declared as GameObject, which I'll confirm, since the generic overload already returns that type. `_LoadingObj.gameObject.transform` collapses to `_LoadingObj.transform`. In BulletTravel, `UnityEngine.Transform` can become `Transform`, as long as nothing else named Transform is in scope there. `myTransform.transform` is just `myTransform`. A test should check that the XP bar fill stays the same for a few xp values, including a level-up surplus. It should also check that popups still end up as children of the controller, and that activation by name picks the same object.